Sending a no-prolog code file (the DigiTimer .aax load, for example) right after a model with an echoed prolog (such as the TRM-40) goes wrong. Leftover state from the first run makes the second transfer skip its second operator prompt. Each no-prolog transfer should behave the same whatever model was programmed before it, so the operator always gets both prompts.

Every handler that sets Prolog_47G to False clears only that flag. FastProlog is left alone, so whatever value the last echoed-prolog model set stays in place. Today's test hides this. It sets NorreVio.modGlobal.FastProlog = False by hand, claiming the program starts that way. That covers a fresh start but not a session where a TRM-40 was sent first. The send path then probably reads the stale FastProlog and skips the second prompt. I will clear FastProlog next to every Prolog_47G = False. That means the 19200-baud handler, both .aax loads, one other handler, and the two IRM-5000W file-dialog routines. Resetting it inside Send_232 might disturb the models that set it on purpose, so each handler will own both flags instead.

The existing test will drop its manual reset. A new test will run a TRM40 transfer with one OK, then a DigiTimer transfer with two OKs. It should check two things: Ui.Prompts.Count is 2, and the unit has received the echoed bytes followed by the concatenated Lines.